The friend info panel slides the wrong way. When it should appear, it moves from the visible spot to off-screen, and when it should hide it moves back into view. Opening and closing should slide the top layer in and out correctly.

In FriendInfoUIControl the slide method picks its start and end X positions from applyMove, with showPos at 250 and hidePos at 900. Right now, when applyMove is true, the tween starts at showPos and ends at hidePos. So asking to show the layer pushes it out to 900, and asking to hide it brings it in to 250. The comment above describes this same reversed behaviour. The cause is just the ternaries mapping applyMove to the wrong ends.

I'll swap the two ternaries so that true goes from hidePos to showPos and false goes from showPos to hidePos. I'll also fix the comment to match. I'm not going to change what callers pass for applyMove, because that would touch every call site and still leave the flag reading backwards. The reset-then-place-at-startPos step stays as it is, so each slide still starts cleanly from its start point. Callers probably don't need changes, but I should check whether any of them were written to work around the inverted behaviour. A test should check that applyMove true ends the tween at x 250, and false ends it at x 900.